Code that has already decoded an image's header, and so knows its format and pixel size, cannot build a CacheableImageSource from the stream without the source reading that information from the stream again on first use. There is also no public way to build a plain, non-stretched source straight from a stream, content type and optional hash. Callers need both: a simple stream-based source, and one that takes the known format and size up front so no work is repeated. This file should also use the shared geometry size and rectangle types by their readable names.

Today the only stream-based constructor on CacheableImageSource is the private one taking a stream, content type, hash, transpilable flag and a stretched flag. Outside callers cannot reach it directly. The object keeps a nullable cachedSize and a format field, and the Size property probably fills cachedSize lazily by reading the stream. The raw format is probably found the same way behind GetRawFormat. When the hash is null, it is computed as an MD5 over the stream's bytes and Base64-encoded. So a caller that has just parsed the encoded image and knows its format and dimensions has no way to hand that over, and the first size or format query does the work a second time.

I will add two public constructors that both chain to the private one with stretched set to false. The first takes stream, content type, hash and transpilable, and is documented as reading the stream as it is, with a null hash computed from the stream. The second also takes an AxImageFormat and a size, and assigns this.format and this.cachedSize after chaining. Once cachedSize has a value, the Size getter should skip the lookup, and presetting format should do the same for the format query if GetRawFormat uses that field. I still need to check that it does. Chaining to the private constructor keeps hashing and the rest of the setup in one place. Exposing the stretched flag instead would leak an internal mode callers have no reason to choose, and a factory method would add a new name for no gain over an overload.

The main edge case is trust. The second constructor believes the size and format it is given. If a caller passes values that do not match the encoded bytes, layout will use the wrong dimensions and MimeType and the copy path will make wrong decisions. The copy path streams the source through unchanged only when the requested format equals GetRawFormat() or is Svg. The doc comment should make clear that the values must come from the encoded image itself. The hash should still be computed from the stream when none is given, and the stream may be read at that point, so callers should not assume the stream is untouched after construction.

Alongside this I am moving the file to the shared geometry types. I alias Size2D to global::Geometry.Size2D and pA5n to global::Geometry.Rect in place of the two old usings. Every XMN2 becomes Size2D, and the static members map to their readable names: gMcf becomes One, kMcn becomes Unset, and OMcQ becomes Zero. The stream helpers are now called through StreamExtensions and the empty-string check through StringExtensions.IsNullOrEmpty. Other files make the same switch to Size2D and Rect, for example the text renderer's MeasureSize and the vector conversion helper passing Size2D.Unset. Whatever else still names the old types needs a look so nothing mixes the two.

The VectorCache keeps its behaviour. It caches rendered images per Size2D, caps the render size at 2000 by 2000 through MaxRenderSize, uses Unset when the document has a viewBox, and falls back to Zero when the document check fails. The fallback image in the error path is still created at size One.

Tests should pin down the following. A source built with an explicit format and size reports exactly those from GetSize() and from the format query without reading the stream. The short constructor behaves like the non-stretched private path. A null hash yields the same Base64 MD5 string as before. A given hash is kept as passed.